Leaving a match before it ends does not reliably return the game to a clean main menu. A player can quit at any moment through the pause menu: mid-over, just after a hit while the ball is dead, or a moment after his batsman is bowled. Each time he should land on the main menu with nothing thrown, and the next match, batting or bowling, should play normally. On that menu, and after a finished match, the back key should ask "Quit Game ?" before quitting, and cancelling should keep the menu. Today some of these paths probably leave state behind, and the tests do not cover them.

The existing pause test drives one long scripted run through ExampleRun. It then slices the output by page dumps and by splitting on the "GAMEPLAY_STATE -> MAINMENU_STATE" transition. It covers pausing, the score card, resuming by button and by back key, and a single quit to the menu followed by a batting match. It only quits at one calm moment, straight after a resume. It never quits right after an out, never quits a bowling match with the ball dead, and never checks what the back key does once the player is back on the menu. The finished-match test likewise stops at the team selection page.

I see several probable causes for the gaps. When the striker is bowled, CGameFSM starts ShowStrikerOut as a fire-and-forget coroutine. If the player quits inside that wait, the coroutine probably keeps running against modules that CleanUpAfterMatch has already torn down. I plan to keep the coroutine handle in a field, m_ShowStrikerOut, and stop it in the quit path before DestroyAllAvatar and CleanUpAfterMatch. I prefer this to guarding each step inside ShowStrikerOut against a dead match, because the wait then ends exactly where the match ends. For a bowling match left after a hit, the delivery's flags probably survive into the next match, so CleanUpAfterMatch should also call ResetDeliveryFlags and truly return the delivery to its first-match state. In the scene loading handler, the loading scene should probably be deleted after TestGameEndReason. That way the menu stands alone and its back key reaches the menu's own quit popup. I still need to confirm this against the loading flow itself.

The test should no longer depend on string slicing. I am switching it to Player, which lets me take the page list and the printed output after each step. TapAfterFrames is set to 100000, so the player effectively never swings and leaves every ball. The quit sequence and the path from the menu into a toss become reusable arrays, and every quit's output is gathered into one string. For the bowling case I play until a "hit towards" line has printed and a SKIP page is up, then quit. After that I start another bowling match and play until ReleaseBall() has printed twice since the start, with a limit of 400, which proves the first ball ended and the next one came. I need to check that a count helper exists for that.

The bowled-out case is the awkward edge. I cannot force a bowled ball, so I loop over batting matches. Each one stops on "bowled_out" or on reaching BowlingControlState, then quits. The loop is bounded by an assertion that at most five matches are tried, failing with "no ball bowled him". The comments should note that the tutorial ends during this loop, which is why the finished-match path goes through team selection.

The assertions should pin down the following. The old pause and score card facts still hold: no ReleaseBall while paused, and the pages are INGAME_SCORE_HUD_PAGE then PAUSE_PAGE after the score card's back button. Across all the quits there is a MAINMENU_STATE transition and no "Exception" in the output. The menu after quitting is exactly MAIN_MENU_PAGE. The back key there prints "Quit Game ?" and shows MAIN_MENU_PAGE with GENERIC_GAME_QUIT_POPUP. Cancelling leaves only MAIN_MENU_PAGE.

In the finished-match test, I will press Escape up to five times until the quit popup appears. Then I assert "Quit Game ?" and the same two pages, so the back key leads from team selection to the main menu and asks there before quitting.